Talking to the dongle over the serial link is fragile. If its 12-byte reply arrives in more than one piece, waiting for the acknowledgement never ends, or the packet is checked against half-overwritten bytes. If the device does not answer, the wait spins forever and the program hangs instead of reporting a failed command. Each send and each acknowledgement also leaves a pinned buffer behind, so pinned memory builds up the more commands are sent. A reply split across reads should be put back together. Silence or a failed read should give the usual 65535 failure result, and no pinned buffers should be left over.

Right now the send routine pins the transmit buffer with GCHandle.Alloc, purges the port, and returns whatever WriteFile gives back, but it never frees the pin. Analyse_Ack_Packet pins the receive buffer the same way and also never frees it. Its loop only ends when a single ReadFile call reports exactly 12 bytes. Each call writes again from the start of the buffer, and the return value is ignored. So a reply that comes in as, say, 7 bytes and then 5 is never accepted, because the second piece overwrites the first. A read that fails or times out with nothing just loops again forever.

I want the loop to keep a running count of bytes received. Each read should go to the buffer pointer offset by that count and ask only for the bytes still missing, 12 minus the count, so it can never write past the buffer. The loop should stop as soon as ReadFile returns 0 or reports zero bytes. A zero-byte read is probably how a timeout shows up with the port's timeout settings, and I still need to check those settings. The packet check then has to require that all 12 bytes arrived before it looks at the DLE and ETX positions. An incomplete reply should fall through to 65535, and the doc comment should say so.

For the pins, I could hold the handles for the object's lifetime, but that only moves the leak somewhere else. The handle is opened without overlapped I/O, so both WriteFile and ReadFile are finished with their buffers when they return. That means each pin can be freed right after the I/O call, before the buffer is inspected. A test should cover these cases: a reply delivered in two parts gives the same result as a whole one; a port that goes silent returns 65535 instead of hanging; a malformed full packet still returns 65535; and repeated sends leave no allocated handles behind.